Several test classes each carry their own private copies of the same small helpers: building a blank global preset or other preset record from raw bytes, selecting grid rows by their number cell, building the expected message-box text, reading a file back, and answering a file dialog. The copies have started to drift. Record sizes are written in different ways, and one read helper checks the result code while another ignores it. I want one shared set of these helpers that every test class uses, behaving the same everywhere, so that later fixes happen in one place.

In this test class, `gp(nr)` builds a 196-byte global preset record by hand. It sets the type byte at index 1 to 17 and only the low size byte at index 7 to 188, then sets `nr`, `name` and `tempo`. `select` clears a grid's selection and then marks each row whose "Nr." cell is in the given list. `msg` joins `Properties.Resources.m_hint`, a pipe, and the resource string for a key, which is what `ui.modal` records for the program's message boxes. MgrTests has its own `gp(nr, name, parts)` that writes the size big-endian as length minus 8 and numbers the parts. It also has a `read` that asserts a zero return, a `pick` that fills in a file dialog, and a `msg` that goes through its own `ResourceManager`. DialogTests and the print tests each have a `rec`, with slightly different signatures.

All of these are the same helpers written several times. For a 196-byte record with no parts, length minus 8 is 188, which fits in the low byte, so writing only index 7 happens to match the general big-endian form. With three or more parts it would not. The same kind of gap shows in the two `read` helpers: the one in the shared `data` class just calls `f.read(path)`, while MgrTests checks that it returns 0. A failed read would pass silently in one place and fail loudly in the other.

I am merging everything into the existing static `data` class and keeping the strictest form of each helper. `data.read` will assert `Equal(0, f.read(path))`. `data.rec(type, len)` writes both size bytes. `data.gp(nr, name, parts)` covers both callers; this class calls it with two arguments, so the parts count probably needs a default of 0 or an overload. Here the local `gp(nr)` stays as a thin wrapper that calls `data.gp(nr, "GP" + nr)` and sets tempo to 120, because the tempo is specific to this file's grid assertions.

`select` becomes `data.select(grid, column, nrs)` with the column name passed in. Other grids in the program may label their number column differently, and passing "Nr." at each call keeps this class's behaviour the same. `msg` moves to `data.msg`. I still need to check that the shared version gives exactly the same `m_hint|text` string as both old versions. This class's version read the strongly typed resources, and MgrTests' version used a ResourceManager on the program assembly. I expect them to agree, but if the shared version picked up a different culture or resource name, every message assertion here would fail. `pick` also moves to `data` unchanged, since only the file-dialog tests use it.

Beyond this file, DialogTests drops its `rec(byte)` in favour of `data.rec(type, 32)`. That keeps size byte 24 (32 minus 8). MgrTests drops `gp`, `read`, `pick`, `res` and `msg`. The print-manager tests drop their `rec`. Any `using` lines that are then unused, such as `System.Reflection` in MgrTests, may be removable.

No behaviour under test should change. The same assertions need to pass afterwards: the refusals with `m_no_base`, `m_presetnr_in_use` and `m_presetnr_invalid`; the resulting number lists from the takeover modes; and the move and edit dialog outcomes. If any of them fails after the move, the shared helper differs from the old copy it replaced. That is what this consolidation is meant to expose, and it is not a reason to loosen the helper. The new read assertion may also surface fixtures that were silently failing to load.